The continuation lambdas that run after background-product activation and after navigation name their parameter `existingWindow`, but that parameter is the finished task, not a window. The misleading name invites misuse when the code is edited later. The parameter should be named for what it actually is.

When background mode is off, the task from `ActivateBackgroundProduct` gets a continuation that calls `ToggleSideBar` on the task pane's window. When it is on, `navigationTask` gets a continuation whose comment says reading `Result` does not block because the continuation runs only after `navigationTask` has finished. Both lambdas take a parameter called `existingWindow`, yet `ContinueWith` always passes the antecedent task. The first lambda never reads the parameter. The second probably does, since its comment talks about `Result`. That is exactly where the bad name could fool someone into treating the value as a window.

I'll rename the parameter to `task` in both places, which matches what `ContinueWith` hands in. I could use a discard in the first lambda instead, but using the same name in both keeps them consistent. The rename changes no behaviour, as long as every use inside the second lambda's body is renamed too. No test is needed beyond making sure the file still compiles.